The solver's error enum has no code for a computation that fails outright, or for a run that already has a major error recorded. The pump control state enum has no way to mark a pump as out of service. Callers need these outcomes reported distinctly, not folded into existing codes.

SolverErrorEnum mixes positive codes, such as CHEMPAK_TEMP_ITERATION_ERROR at 320, with negative ones like GASTRAN_STEADY_RESULTS_PROBLEM at -534 and IGNORE_LOCAL_ITERATION_ERROR at -999. I'm adding two failure codes right after 320, at 321 and 322. I still need to check that nothing else in the project already uses those numbers. A reused value would make the error lookup ambiguous, and Select Case branches would take the wrong path.

In PumpCtrlStateEnum I'm adding a lowercase "off" as an alias equal to PumpCtrlStateOff, so code that uses the short name maps to the existing state. I'm also adding an out-of-service state pinned to 7. Its name is unclear next to the PumpCtrlState-prefixed members. Because the earlier members get implicit values, 7 has to be checked so it doesn't collide with any of them.

Any code that switches on these enums, or converts them to text, probably needs new branches. A test should pin each new numeric value, show the alias equals PumpCtrlStateOff, and confirm the new pump state is distinct from all existing ones.